The waybill loading code that gathers sign-for records from T_BD_FILE uses the throwaway names _tem and _temList. These make the filter step hard to follow. The variables should say what they hold, with the query and filtering behaving exactly as before, so the code is easier to maintain.

The code queries T_BD_FILE for rows whose TABLEDATAID matches the waybill Id and whose FORTABLE is 'T_SAL_WAYBILL'. It maps each row to a SignForModel and stores the list in _tem. It then filters to rows where Type equals WayBillStatus.SignFor, stores that as _temList, and assigns its ToList() to model.SignForCollection. The comment already explains that the table holds several file types and only sign-for rows are kept. The variable names just don't carry that meaning. I'll rename _tem to signForRecords and _temList to signedRecords. This matches how the other DAL code is moving away from names like theApp, List1 and yeji.

This is a rename only. The SQL, the parameter, the Where predicate and the ToList call stay the same, and so do the null-guard lines for DeclareCollection and the other collections that follow. There are no edge cases beyond making sure both names are updated together. A test, if one exists, should confirm that SignForCollection still contains only SignFor-typed rows for a given Id.